CodeTrackerPresenter compares category selections against bare negative integers such as -2008037 and -2000340, and compares electrical system types against the literal 0. Nobody can tell from those numbers which Revit category or system type is meant, and a wrong digit would go unnoticed. I want these comparisons to name the Revit category or enum member they stand for. The behaviour for every category and system type must stay exactly the same. This matches the cleanup already being made in the category switch in CodeItemQueries, so both places should read the same way.

Right now CodeTrackerPresenter has the list systemCategoryIds, which holds six raw ids: -2008015, -2008043, -2008037, -2000120, -2000180 and -2000340. The same magic numbers come back where the code branches. The member-collection loop tests `SelectionId == -2008037` to decide whether circuit members come from the ElectricalSystem element. IsGroupedSystemCategory tests -2000120, -2000180, -2000340 and -2008037. The element-gathering branch also tests -2008037. Just below that last test, the code builds an ElementCategoryFilter from BuiltInCategory.OST_ElectricalCircuit. So one method already names the category in one line and uses its raw number in the line above. That mismatch is the clearest sign the literals should go.

The numbers are the integer values of BuiltInCategory members. As far as I can match them: -2008015 is OST_DuctSystem, -2008043 is OST_PipingSystem, -2008037 is OST_ElectricalCircuit, -2000120 is OST_Stairs, -2000180 is OST_Ramps and -2000340 is OST_CurtaSystem. The CodeItemQueries change maps -2000340 to OST_CurtaSystem in the same way, which backs up that last one. I should check each mapping against the Revit API version the project builds with before I rely on it. If any one is wrong, the change stops being a pure refactor and silently alters which categories count as systems.

SelectionId is an int, so each comparison needs an `(int)` cast on the enum value. I could use `new ElementId(BuiltInCategory...)` instead, or turn SelectionId into an enum. Either would ripple out into CategoryItem and its callers. A plain cast keeps every type as it is and lines up with the `(int)BuiltInCategory.X` case labels the other file already uses. I keep the list as `List<int>` for the same reason. The curtain-wall test goes through CategoryItem.Name and CodeTrackerUtils._CurtainWalls rather than an id, and I leave it alone. The comment about the non-short-circuit `&` in IsGroupedSystemCategory also stays as it is.

The two electrical-system helpers compare against 0. One returns an empty list when the type is 0, and the other returns all systems when it is 0. Zero is ElectricalSystemType.UndefinedSystemType, so I can write that name in both places. Comparing enum to enum even removes the `(int)` cast in the first helper. I should confirm that UndefinedSystemType really is 0 in the targeted API. If it is, the TryParse and IsDefined logic and the different fallbacks in the two helpers behave exactly as before, and the comments describing those fallbacks stay accurate.

One edge case is Revit versions where a category value might differ. Using the enum ties the code to whatever the API defines, which is the intent, but it means the mapping check above has to be done against the right version. Another is casting an enum member that doesn't exist in an older API. That would fail at compile time, which is better than a silent mismatch.

A test should check that each entry of systemCategoryIds equals the former literal. It should also check that IsGroupedSystemCategory still returns true for stairs, ramps, curtain systems and circuits when IncludeDependents is set, and false otherwise. For the electrical helpers, a test should cover an undefined name, a name that parses to 0, and a real type. The first helper should return an empty list for the first two, and the second helper should return all systems for them.